The random target-type picker keeps its candidates in a list called `exclude`. Despite the name, the list holds the types that can be picked: it starts with every `TargetType`, types that are still locked at the player's level are taken out, extra Civilian entries are added as weighting, and the result is drawn from it. Anyone reading the method expects the opposite meaning, which makes the unlock rules easy to misread or "fix" wrongly. The list should carry a name that matches its role. The picking behaviour, including the weights and level gates, must stay exactly as it is.

The method builds a list from `Enum.GetValues(typeof(TargetType))`. When `AllTypesUnlocked` is false and `MaxEnemies` is below 40, it walks a copy of that list. Each type gated by a level constant (`ArmedMinLevel`, `CartelMinLevel`, `BodyguardsMinLevel`, `MilitaryMinLevel`, `ConvoyMinLevel`, `BossMinLevel`, and `GangMinLevel` for the path after the switch) is removed when `Statistics.Level` is below its threshold. One case adds two more Civilian entries. Another block adds five more. Then the method returns `exclude[RandomHelper.Next(exclude.Count)]`. So the list is plainly the draw pool, weighted by duplicates. The name `exclude` says the reverse, and that mismatch is the whole problem.

I could instead rework the method into a real exclusion set that is subtracted from all values. That would change semantics, though. The Civilian weighting depends on duplicate entries, and `List.Remove` takes only the first match. A subtraction approach would lose or alter both of those. The goal is clarity with no behavioural change, so I am renaming the local to `pool` in every use: the copy for the foreach, each `Add` and `Remove`, and the final indexing.

The existing comments already describe it as "the list", including the note that it is never empty because Civilian is always kept. They still read correctly, so they stay as they are.

In the ambush spawning code I am doing the same kind of cleanup. `pPos` becomes `playerPos` and `tPed` becomes `ambusher`, which makes that code read naturally too.

Since nothing functional changes, a test only needs to pin down equivalence. With a seeded `RandomHelper`, and for levels just below and at each min-level constant, the sequence of returned types should match what the method returns today. A test should also confirm that Civilian stays reachable when every other gate excludes its type.